On the Aliyun MQTT side, a DINT property that the export writes out does not come back as DINT when the data type is resolved from its stored value. It falls into some other type instead. Exporting and then importing should keep DINT variables typed as DINT.

When the service resolves a data type from a stored value, it matches on the minimum string. It has a branch that names the type INT and a branch for a minimum of "0", but nothing recognises "-2147483648". That minimum is the DINT range the export writes, so a DINT entry either falls through to another branch or gets no name. The fix is one more else-if in the same chain: when min equals "-2147483648", name it "DINT". I keep the style of the neighbouring cases instead of reworking the chain into a lookup. The order is safe because the new string matches neither the INT case nor the "0" case, and string equality is exact.

The test should take the DINT entry from the Aliyun data type list, send its Value to GetDataTypeByValue, and check that the returned Name is "DINT". I add this to the existing round-trip test next to the GetVariableList check.